The level 4 in-game tutorial never reaches its end. It stalls near the start, and again around its fifth step, so the level does not start properly. Placing the first unit in level 4 also reaches for the level 1–3 dialogue manager. The tutorial should run through every step and then hand over to the level.

Right now StartDialogue starts the StartDialogueEvent coroutine and calls AdvanceTutorial straight away. That runs the first step before the coroutine has queued the sentences and called DisplayNextSentence. The first step starts a timer, and the first DisplayNextSentence then probably stops it, so the tutorial waits forever. Calling AdvanceTutorial from inside the coroutine, right after the first DisplayNextSentence, keeps the timer alive. I prefer this to making DisplayNextSentence stop less, because other steps may depend on how it behaves now. Case 5 hides tut3 and schedules NextStep(10.5f), but unlike the steps around it, it probably never bumps tutorialStep. When the timer fires it would run case 5 again, so I increment it there.

DefenderSpawner also clears tutorial2 and calls DialogueManager2.AdvanceTutorial. Level 4 sets tutorial2 as well, so that call has to go to InGameDialogueManager when one exists. A test should play level 4 all the way through. It should check that the tutorial manager is gone, the level has started and the last text shown is step 7. A level test whose timings shift may need a longer wait.